The process directive form has four related faults. The parts grid's first row, which is there from the start, has an empty logistics (手配先) drop-down under Mono, so the user cannot pick a supplier in it. Registering parts fails with an error when only one logistics entry exists. Choosing a maker ignores a client name that was typed rather than picked, so no departments appear. The registered header never records its input date (入力日). Each of these should just work, and the header should get today's date.

Four problems need fixing. When registering parts, the loop over grid rows casts `datagridComBo.Items[1]` to a `DataRowView` and then never uses it. With a single 手配先 row this throws, and the click handler shows the exception as an error message. The line does no work, so I am deleting it rather than guarding the index. The mapping that follows already turns the display text into the value column for `CheckCode`.

In the maker handler, departments are looked up by `cmbClient.SelectedItem`. Under Mono, typing into the combo's text box leaves the selected item unchanged, so a typed client counts as "no client" and the department combo gets cleared. I am switching that handler to `getComboId(cmbClient)`, which resolves the id from the box's text whether it was picked or typed. It is called for both the null check and the `int.Parse`. Text that matches no listed client still falls back to a null `clientId`. I should probably confirm that `getComboId` returns empty, not throws, in that case.

The empty first row is the grid's new-row placeholder. It existed before `dataGridLogistics` got its data source, and Mono doesn't pass the column's list to a new row that already exists. After `dgvPartsInfo.Rows.Clear()` I am turning `AllowUserToAddRows` off and on again, so the placeholder row is created again and picks up the list. Finally, `header.入力日` is set to `DateTime.Today` in the registration header.

Tests should check these points. The initial row's logistics cell has one item when the master table has one row. That setup also covers the index bug. Registration stores 入力日 as today. A client typed into the combo's inner text box still fills the departments when a maker is chosen.